The helper functions in ExtensionsModule, which covers views, categories, outlines, family symbols, elements, reference lists and more, can only be called as free functions, for example myCatVisCanBeChanged(view, cat). Most of them take the object they work on as their first argument, so callers would rather write view.myCatVisCanBeChanged(cat), ol.myOutLineWidth or famsym.myActivateAndReturn. That reads better and lets IntelliSense offer the helpers on the object itself. Member-style calls should work across the module's files, and every existing free-function call must keep compiling and behaving exactly as it does now.

Today every helper here is a plain Public Function in the partial module ExtensionsModule, with the subject object as the first parameter. myCatVisCanBeChanged takes a View and a Category. myOutLineCheck and myOutLineWidth take an Outline. myCurveloop takes a ViewSection, and myActivateAndReturn takes a FamilySymbol. There are also list helpers such as myContains, myAdd and myContainsElement. VB only lets these be called as myOutLineWidth(ol). The module already works as an extension library in everything but name, so the fix is to mark each of these functions with System.Runtime.CompilerServices.Extension. They are declared in a Module and each has at least one parameter, which is exactly what VB requires for an extension method.

I will write the attribute's full name on each declaration instead of adding an Imports line. That keeps every edit to a single line, and it leaves the Imports at the top of each partial file alone. Wrapping the Revit types is not an option, because I don't own View, Outline or FamilySymbol. Extension methods are the only way to get member syntax on them.

Existing call sites need no changes. An extension method stays an ordinary module function, so calls like myContains(ref1, fi) inside myAdd and myOutLineWidth(ol) inside myOutLineCheck still resolve the same way. Several helpers take their first parameter ByRef, including myApplyTransform, the myAdd overloads, myContains for references, and myZeroAnnotationCrop and myEnableAnnotationCrop in another file. VB accepts ByRef on an extension's first parameter, and a member call on a variable still passes it by reference, so member calls keep the ability to reassign the caller's variable. So myApplyTransform, which replaces the caller's list variable, behaves the same either way, and myAdd changes ref1 in place and returns it.

Overloads need some care. myContains has a List(Of RevitLinkInstance) version and a List(Of Reference) version, and myAdd has versions for Reference, Element and FamilyInstance lists. Their first parameters differ, so member-style resolution should pick the right one. The bigger risk is a name clash: an instance member with the same name and a compatible signature always beats an extension. Most names carry the "my" prefix, but Symbols on Family, CropBoxHeight and CropBoxWidth on ViewSection, and isControlledByTemplate on View still need a check against the Revit API for any members they would be hidden by.

A Nothing receiver also needs thought. A member-style call on an extension does not throw when the receiver is Nothing; the helper runs with a Nothing argument. So myOutLineCheck and myCentroid keep their early-return guards, and myOutLineWidth still returns Nothing, which becomes 0 as a Double. Helpers without a guard, such as myCurveloop and myCatVisCanBeChanged, will throw inside the body as they do now. Their behaviour is unchanged; the only difference is where the failure appears to come from.

To test this, I'd first make sure the whole project compiles, which confirms there is no ambiguity between overloads. Then I'd check that a member-style call and a free-function call give the same result for a few representative helpers. A Nothing outline should give 0 from ol.myOutLineWidth and Nothing from ol.myOutLineCheck. refs.myContains(r) should pick the Reference overload and rlil.myContains(rli) the link overload. Calling myAdd through member syntax should still update the original list in place.